The game scanners label how each game was found using detect-method names that follow no common pattern. The Uplay scanner still reports its games as found by "configuration search." It should report them under the same naming scheme the other scanners now use, so detection sources read consistently and the build stays clean.

Right now the Uplay branch sets `OverlayEnabled` to "1", `OverlayDefault` to `WINDOWED` and `MachineID`, then calls `AddFoundGame` inside a try block with `DetectMethod.UPLAY_CONFIGURATION_SEARCH`. The detect-method values are being moved to one uppercase scheme named after the data each scanner reads: `EA_REGISTRY`, `ARC_REGISTRY`, `TWITCH_DB`, `STEAM_LIBRARY`. The old Uplay name no longer fits, and it probably goes away in that rework. Like Twitch, Uplay reads a launcher's own records, so `UPLAY_DB` is the matching name. I could keep the old member as an alias, but then the enum would carry two names for one method, which is the muddle this work is meant to clear up.

Only the detect method changes here. The overlay defaults and machine id stay as they are. Any code that stores, compares or serialises detect methods by name still needs a look, because old saved values may not map across. A test should run a scan over a Uplay entry and check three things: the game is added with `UPLAY_DB`, its overlay default is still `WINDOWED`, and it carries the machine id.